Several methods in this server file use placeholder local names such as num, num2 and obj. Those names hide what the values mean. It is hard to see that one value is the member transform's scale, or that two values are the distances along and against an axis direction, or that an object is a resolved operation target. We want these locals to have descriptive names that match what the surrounding comments already explain. Behaviour must not change. It matters because the code is hard to maintain, and the same cleanup is happening in neighbouring files.

There are three places in this file with placeholder names. The first is where an operation target proxy is resolved: the result of findTarget on the local workspace is held in obj and then wrapped in a Pair with the original member. The second is the primitive-building path: num holds the transform's scalingComponent(). The figure is rescaled only when num is below -1e-06 or above 1e-06. The third is the axis-segment method, which keeps two doubles, num and num2. Both start at 1.0. Without extents, both become half of getUnitBasedExtents(). Otherwise they are filled from the front and back of the axis scale-factor sequence. The start point is num along the normalized direction from the axis origin, and the end point is num2 against it.

Nothing here is functionally wrong. The issue is that the names carry no meaning. The comments next to this code already describe the values, for example the comment saying the start point lies num along the direction. So a reader has to map placeholder names to concepts by hand. I'll rename obj to target, num to scale, and num and num2 to startScale and endScale. I'll also update the comment that mentions them so it uses the new names. I'm choosing startScale and endScale over something like upperScale and lowerScale. The values feed the start and end points of the LineXYZ, while the names of the vectors passed to getScaleFactor are about extents, not about the line being built. Other names in these methods, such as other, other2 and transformUV, could be renamed too, but I'll keep this pass narrow and only touch the locals the comments already talk about.

This is a pure rename, so the exact conditions must stay the same. The scale check keeps strict comparisons against -1e-06 and 1e-06. The axis method keeps both initial values of 1.0 and the equal split in the no-extents branch. The target lookup keeps the getMemberOriginal(true) call and the same Pair order, member first and target second. The comment says a TopologyException is reported as a null pair, and I won't touch that. The casts of front() and back() through java.lang.Double stay as they are.

Sibling files are getting the same treatment: the sketch session's target Pair, the assembly helper's flags and counters, and the property-override loops. I'll keep naming consistent with them, so findTarget results are called target everywhere. I'll also check that no other local in these methods is already called scale, target or startScale, to avoid shadowing.

Tests should show that behaviour is unchanged. For the axis segment: with no extents, the endpoints are symmetric about the origin at half of the unit-based extent. With extents, the endpoints are scaled by the front and back of the scale-factor sequence. For scaling: a scale inside the 1e-06 band leaves the figure unscaled, and a scale just outside it applies newScale. For the target lookup: the pair still puts the original member first and the resolved target second.